When a form with a barcode is printed to an XML document and the bar width is changed between pages, the change is lost when the document is read back. On the later page, the barcode's adjust data still holds the original bar sizes instead of the new width. This breaks output that sets widths per page. Barcode bar sizes set on any page must be saved so that reading the XML document back gives them.

In the XML writer's UpdateObject loop, each changed object gets its font and property changes written, and then CloseElement ends its UpdateObject. The call to updateProp.WriteBarcodeBarSize only runs after the loop, once every UpdateObject is closed. So the bar-size output always sits directly under the page element, as the old comment says. The reader probably only takes bar sizes from inside an object's UpdateObject. On a later page the barcode data therefore never reaches the CxBarcode, and AdjustData keeps the first page's values. The fix is to call WriteBarcodeBarSize inside the loop, just before the CloseElement that ends the object's UpdateObject. It has to go before that close, because CloseElement is what ends the object's UpdateObject. I still need to check that WriteBarcodeBarSize writes nothing for objects that are not barcodes, or that it clears its pending state after each write. Otherwise one barcode's sizes could be written again under later UpdateObject entries on the same page.

For the test, I'll add a barcode Bar1 with four BarSize entries (1, 2, 3, 4) to the form. I'll print one page, call BarWidth(1, 55), print a second page, and write it out as XML. Then I'll open the result with DocumentIO, find Bar1 on the last page, and assert that AdjustData is 1, 55, 3, 4. Only index 1 should change.